The table collection code calls members with opaque names: `sw` on the auto-filter when a table is removed, and `kq` on the calculation engine's workbook when checking whether a name is taken. A maintainer cannot tell what these calls do. They should read by their purpose, so that removal and name-checking logic can be understood and reviewed.

In `OnItemRemoved`, the code calls `item.AutoFilter.sw(item.Sheet)` before the base removal and before `NotifyListeners`. The comment describes this step as clearing auto-filter state on the sheet. The name-existence check calls `CalculationEngine.Workbook.kq(name)`, and only after confirming that `Manager` and the engine are non-null. Neither name tells the reader what happens. Related table code is also moving to readable member names such as `Range`, `Columns` and `IndexOfOrAdd`, so I'm renaming these two as well: `SortRange` and `Contains`. Renaming at the member definitions, rather than wrapping the old calls in local helpers, keeps one name per operation across the code base.

Behaviour must stay the same. The order is unchanged: the auto-filter call, then the base removal, then the notify. The null guards are unchanged too. I still need to find and update every other caller of `sw` and `kq`. Existing tests on table removal and on duplicate-name detection should keep passing without edits.